The static helpers GetDbValue and SetDbValue in the print scheduler's settings data code name their local database context `_dbContext`. The leading underscore is the convention for private fields, so a reader can easily take these short-lived locals for a shared, long-lived context held on the class. That misreading matters here, because each call opens and disposes its own context. The locals should follow ordinary local-variable naming so the per-call lifetime is obvious. Behaviour must not change in any way: the same queries, attach, add and save steps, in the same order.

Both static methods, GetDbValue and SetDbValue, create a new PrintSchedulerDbContext in a using block and call it `_dbContext`. Inside that block they call Database.CreateIfNotExists and load the settings row with ServiceSettingsID 1. GetDbValue attaches the row if one exists and returns the selected property through Entry. SetDbValue either builds a new ServiceSettingsEntity and adds it, or attaches the existing row, sets CurrentValue and marks the column modified, then calls SaveChanges. The logic is fine. The problem is the name. An underscore prefix signals a private field, and in a static method that suggests a static context shared across calls, which would carry very different threading and lifetime concerns from the disposable local that actually exists.

The fix is a straight rename of the local to `dbContext` in both methods, covering every use: CreateIfNotExists, the Settings query, Attach, Add, Entry and SaveChanges. I considered promoting the context to a real field so the name would be accurate. That would change behaviour, though, and it is the opposite of what these helpers want, since each call gets a fresh context that is disposed at the end of the using block. Keeping the local and fixing its name is the minimal, behaviour-preserving choice.

The main risk is missing an occurrence. C# only compiles after a rename if every reference resolves, so a missed `_dbContext` would not go silently unnoticed. The one way it could is if the class really does declare a static field called `_dbContext`: a leftover reference would then bind to that field. I still need to check the rest of the class for such a field before relying on the compiler. Nothing outside these methods refers to the local, so no other file should need to change. The comments inside the blocks do not mention the variable name and can stay as they are.

Because nothing is meant to change at runtime, existing tests of these helpers should pass unchanged. It is still worth pinning down that GetDbValue on an empty database returns the default value. For SetDbValue, a test should cover both paths, inserting a new row and updating an existing one, and check that only the chosen column changes while the other columns keep their stored values.